The vanilla scan waits are written as bare numbers at each call site: 2 s and 6 s for monsters, 2 s and 10 s for animals. They have to be kept in step with the game by hand, and only a comment explains them. I want these waits named in one place so the monster and animal patches can't drift apart, and I want the surrounding behaviour documented.

The MonsterAI postfix returns early when UpdateAI returns false or the monster is sleeping. Otherwise it calls TargetFocus.Keep and then CreatureInfo.AfterUpdate, passing the literal waits 2f and 6f. The AnimalAI postfix passes 2f and 10f to AfterUpdate, but it does not call TargetFocus.Keep or check for sleep. AfterUpdate uses those values to recognise a scan wait the game has just set, so a wrong number quietly breaks the detection. Literals duplicated across patches and explained only in comments are easy to get wrong.

I'll put the waits on a shared VanillaScanWait holder, as MonsterNear, MonsterFar, AnimalNear and AnimalFar, and pass those in. I prefer this to giving AfterUpdate default arguments, because monsters and animals need different far waits. The values stay the same, so behaviour should be unchanged.

While I'm in these files I'll add comments on a few points:
- why sleeping monsters are skipped;
- why a false result leaves the timer alone;
- why HoldsScanWait starts true;
- why Report logs only the first error.

The player-proximity check also moves to a PlayerProximity helper. A test should check that the named constants equal the vanilla waits of 2/6 and 2/10.